When connection checks overlap, such as a quick retry after an immediate refusal, an earlier check can act on a later check's request when it resumes. The retry is then cut short or misjudged, so connected or offline status and failure counting go wrong. Each check should judge only its own request.

The checker keeps the in-flight request in the shared `www` field and starts a timeout coroutine alongside it. After `yield return www` it tests `www != null`, along with `isDone` and `error`. That test stands for "not timed out", and the timeout coroutine probably clears the field when it fires. But another check may have stored a new request in the field by then. The old coroutine then treats that request as its own. It may count a success, or it may dispose the newer request, clear the field and stop only its own timeout coroutine. That probably leaves the newer check's request and timeout in a muddle.

I will keep the request each run creates in a local and compare the field against it by reference. When they no longer match, the request has either timed out or been replaced. Either way this run leaves the field alone and so cannot touch the newer request. The tests should refuse the first check at once and then leave the retry unanswered. They should confirm the checker stays connected for 7 s, since the retry runs out its own 5 s timeout and three failed checks are needed before it reports offline. The tests should also flip the server offline and online with immediate checks.